When a vehicle inspection form is refreshed, the handler gets a temporary COM reference to the form, loads the UDO data into it, and never lets that reference go. This happens on every update and leaks COM objects. The reference should be released whether the load succeeds or throws.

Right now the update handler calls tempUdo.LoadToForm(tempForm) and then tempForm.Freeze(false). If the load throws, the catch unfreezes the form, shows the error through StatusBarTools.DisplayErrorMessage and registers it with ExceptionHandler. On neither path is tempForm released, and the existing comment even says so. This is a repeated UI event, so each call probably leaves one form COM reference behind until the runtime happens to clean it up.

I'll add a finally block that calls Memory.ReleaseComObject(tempForm). That covers both the normal and the exception path, so I don't need a release call in each branch. It has to run after Freeze(false) in both branches. A finally does that, because it runs after the try or catch body completes. I'll also reword the comment to say the form is now released in the finally. Releasing only drops our reference and does not close the form. A test, or at least a manual check, should confirm the form still responds after an update and that a failing load still shows the error and unfreezes.